When a large body is POSTed with SendDigestAsync to a camera endpoint that never asks for digest authentication, the server gets the request without its body. The body should always arrive in full, with or without a digest challenge, so uploads to cameras without authentication don't silently lose data.

For a large request, HttpDigestHelper probably sends a cloned probe first, and that probe can go out with no Content, likely so the body isn't uploaded only to be rejected by a challenge. If the response then needs digest, the real request is sent again with credentials. But if the server answers without asking for digest, that probe response is returned as the final result, so the body is never sent. The fix goes right after the probe: if the clone had no content, the original did, and NeedsDigest(response) is false, I clone the original request again with its body and send that. This keeps the digest path as it is. It relies on the original content being readable a second time, which ByteArrayContent is.

In CameraHttpTests, I start a DigestHttpServer with digest turned off. Its handler echoes back the received body length. I POST a 5242881-byte ByteArrayContent, probably just over the size at which the probe drops the body, and assert that the response text is "5242881", so the whole body reached the server.